The stock code lookup filters candidate stock with a bare number, `LifeCycle <= 2`, repeated across every exact and partial match query. These include code, alternate code, powerbase code, manufacture marking, barcode and the receivable client code. A reader cannot tell what the 2 stands for. If the lifecycle stages are ever renumbered, these lookups will silently drift from the rest of the application. The threshold should be expressed in terms of the stock lifecycle stage it means, so the intent is visible and all lookups stay consistent, while lookup results stay the same.

The lookup routine tries a chain of queries to resolve a typed code to a single stock `Oid`. It tries exact matches on `Code`, `AlternateCode`, `PowerbaseCode` and `ManufactureMarking`, then the receivable's `ClientCode`, then `StockBarcode.Code`. After that come the `LIKE` prefix variants of most of those. Each query is built with `string.Format` and run through `commonService.GetDataSetFromSql`. Every one of them passes the literal `2` as format argument `{0}`, which lands in `LifeCycle <= {0}` or `Stock.LifeCycle <= {0}`.

The problem is that `2` is a magic number duplicated about a dozen times. The project already has `enumStockLifeCycleSelection`, and the threshold these queries mean is probably the `Mature` stage: stock that is at most mature is eligible, and anything later in its lifecycle is excluded. Writing the enum member makes that rule readable. It also ties the queries to the single definition of the lifecycle stages. If that enum's values shift, the lookups follow instead of quietly filtering on a stale number.

I considered a local constant at the top of the method, or lifting the threshold into a field. A constant would still just wrap the number 2 and leave the link to the lifecycle enum implicit. I prefer referring to the enum member directly at each call site. That keeps every query self-describing without adding a new name to the class. A shared SQL helper for the repeated query shape would be a larger refactor than this needs, and it would touch the parameter sizing that differs between the exact and `LIKE` variants.

The cast to `int` matters and is not decoration. `string.Format` with an enum argument renders the member's name, not its value. Without the cast, the SQL would read `LifeCycle <= Mature` and fail or compare against a nonexistent column. So each argument has to be `(int)enumStockLifeCycleSelection.Mature`. I need to confirm that `Mature` actually has the underlying value 2. If it does, behaviour is unchanged. If it does not, I must decide whether the literal or the enum expresses the intended rule before going ahead. I also need to be sure I replace the value in every query, including the two receivable-account queries. Those take four format arguments, and the lifecycle sits first, before the length, code and `receivableOid`. The indented manufacture-marking `LIKE` query inside its own block is also easy to miss. Leaving even one literal behind would defeat the point.

Nothing else in these queries should move. The `nvarchar` length arguments stay `safeCode.Length` for exact matches and `safeCode.Length + 1` for the prefix searches with the appended `%`, and the row-count checks that accept a single match stay as they are. Other places in the project that filter stock by lifecycle with a literal probably deserve the same treatment. That still needs a look, but it is separate from this lookup.

For tests, I want to pin down that stock whose `LifeCycle` equals the `Mature` value is still found by each lookup path. Stock one stage beyond it should not be found. Running that across exact code, alternate code, barcode and the partial matches would catch both a missed substitution and a wrong threshold. A narrower check could capture the generated SQL and assert that it contains the numeric value, not the word "Mature", which guards against a dropped cast.